The AI vector image import does not work when the plugin runs in the shell, where there is no CorelDRAW application object. Today the command reads the active document straight from the application object, so in the shell it either shows the "no drawing document open" notice or fails outright, even when CorelDRAW has a document open. Users in the shell should be able to generate an AI vector image and have it imported into the open document and zoomed into view, as in the hosted case. A failed import should be reported rather than passed over silently.

Right now the handler takes `AttachBridge.CdrApplication` and assumes it exists: it reads `ActiveDocument`, calls `BeginCommandGroup`, sets `Optimization`, imports on `doc.ActiveLayer`, selects through `ActiveSelectionRange` and calls `ToFitSelection`. In the shell `CdrApplication` is null, so the first member access throws. The "未找到打开的绘图文档" check also relies only on that COM document. The shell does have a connected bridge, `CdrServiceLocator.Connected`, which can report document info and import files. That is the path to use.

I'll keep the COM path unchanged for the hosted case and add a bridge path only when `cdrApp` is null. I pick an `ICdrService` only then, so the two paths never both import. The document check passes if either a COM document exists or the bridge reports `Pages > 0`. Every COM call except the `hostWnd` fallback becomes null-conditional, so in the shell they do nothing. The import goes through `CdrImportHelper.ImportAndFitView`, which probably handles both the import and the zoom on the bridge side. Its boolean result matters: on false I throw an `InvalidOperationException` so the existing catch shows a notice, instead of deleting the temp file and claiming success. There is no command group or undo grouping in the shell, and I accept that. I still need to look at the `hostWnd` fallback, which reads `cdrApp.AppWindow.Handle` whenever `GetHostWindowHandle()` yields null. With no application object that read would throw.

A test should pin down three cases. With a null application and a bridge reporting pages, the import is called once and there is no null dereference. A bridge reporting zero pages, or no bridge, shows the no-document toast. A false import result surfaces as an error. It should also check that the hosted COM path still imports, selects and zooms as before.